After a player creates or joins a room, the game stays in the lobby and never switches to the play scene. When a player leaves with Exit, nothing returns them to the lobby scene. Two players should be able to meet in a room and chat.

Today the Manager has a sceneLoad coroutine but nothing calls it in response to Photon room events. So joining a room made by roomMake, or entering one from roomList_public, leaves the client on Main. Room-scoped objects like Chat never load. I'll handle OnJoinedRoom and start sceneLoad("Play"). I'll also pause PhotonNetwork.isMessageQueueRunning while the scene loads, so RPCs such as Send_All_Wait don't arrive before Chat_wait exists. OnLevelWasLoaded turns the queue back on.

For leaving, OnLeftRoom only goes to Main when leaveSW is set, and it clears the flag first. That way a leave that didn't come from Exit, such as a disconnect, probably doesn't force a scene load. The Exit button needs a look to confirm it sets leaveSW before leaving. A test should put two players in one room. The second player should see the room with its title, host and count, join it, and the chat line should reach both players.